On the card reverse view, the label that shows the blank's batch/series value ("partia_blankietu") is called producentLabel, as though it held the manufacturer. It has never held that, and the wrong name misleads anyone reading or changing the form. The control should be renamed to match what it actually displays. Position, font, visibility and behaviour on the reverse stay exactly as they are. Only the naming should tell the truth.

Right now producentLabel is declared on the form, parented to NARewersPictureBox in two places, forced visible alongside numerBlankietuLabel when the reverse is shown, and filled from aktLegit["partia_blankietu"] when that value is present and non-null. Nothing ever writes a producer into it. The name simply doesn't match the data. The fix is a pure rename to seriaLabel, because "seria" describes a blank's series/batch. I'm not restructuring anything or merging it with numerBlankietuLabel, since the two show different fields and sit at different spots on the reverse image.

The rename has to reach every reference, or the build breaks. That means the field declaration and every use in this file: the parenting in the constructor area, the visibility reset, the re-parenting after the hologram loop, and the assignment from partia_blankietu. In the designer file, the instantiation, the property block and the rewersPanel.Controls.Add call all change too. The Name property string should also become "seriaLabel" so it agrees with the field. Location (279, 277), Size (96, 18), font and TabIndex 14 stay the same, so the rendered card shouldn't move. I'll still search the project for any string lookup by "producentLabel" or Controls.Find usage that a compiler wouldn't catch. No test pins this beyond a build plus a visual check that the batch value still shows in the same place on the reverse.